On the guild assault map, the mission info box is set up by the game itself at runtime. The engine that runs the game's tests still fills or expects that prefab field, so the assault map flow cannot be exercised. Tests should open a flag's box, close it, then open another flag.

Today SetUpEngine does two things before the first scene: it reads the build target into Engine.Platform and registers the scenes from SceneTable. Nothing tells the engine that a prefab field is meant to stay empty. So GuildAssaultMapPopupFlagBehavior.MissionInfoBox is probably wired up or reported when the prefab loads. The game, though, creates that box on its own, which probably leaves the popup with the wrong box. I want a short list of "Type.Field" names, next to SceneTable, that gets merged into Engine.EmptyFields at setup. Naming fields this way scales better than a special case in the loader for one behaviour. The engine side, which honours that set when it fills prefab fields, still needs a look to confirm it matches by exactly this name format.

Closing the box also depends on MissionInfoBoxBehavior.OnCloseClicked calling ClearMap before it hides the box. ClearMap sets the box up again for its flag, so hiding first would leave it showing. A guild test should pin the whole flow down. Tapping e_mission_assault_1 shows e_map_assault_1_1 on the Gameboard. Closing hides the box, leaves four e_mission_assault_ flags active and removes that map. Tapping e_mission_assault_3 then titles the box "Yellow Hollow" and shows e_map_assault_3_1.